The object pool doesn't work. Initialize ignores the prefab it gets, and CreateObject returns nothing. Getting an object hands back the same list entry on every call and never activates it. Pooled effects and other reused objects need to be real, distinct instances. Each one should come out active and go back inactive. Otherwise the PoolManager and particle spawning built on top can't function.

Right now Initialize is empty, so the pool never remembers its target prefab and never sets up _availableObjects. CreateObject always returns null, and SwitchActivity does nothing. The getter reads the last list entry but never removes it, so two callers would share one object. That is why the current comment says repeated calls return the same object. The fix is to store the prefab and a fresh list in Initialize. CreateObject should instantiate under the pool's transform and keep the prefab's name, since PoolManager now looks pools up by the object's original name. The getter should pop the last entry with RemoveAt and activate it. Taking from the end keeps removal cheap.

When the pool is empty, the getter calls CreateObject(false). The new object is handed out directly and never enters the available list. It is left as instantiated, presumably active. Objects created for pre-filling are added to the list and deactivated. I still need to check that ReturnObject re-adds the object and deactivates it. A test should confirm two consecutive gets return distinct active objects, and that copies keep the prefab's name.